The ABA repeatability tests hard-code 10% of the test weight as the width of their zero, load and unload windows in many places. The base class already has a constant for this fraction, but it is documented as unused. Every window should take its width from that one value, so the windows stay consistent and a future change happens in one place.

In the internal ABA test, `isInZeroRange` checks the stable reading against `Weight.Zero` with a half-width of `RepeatTestSettings.TestWeight.Gram * 0.1M`. The comment describes this as roughly 0 to 10 g for a 100 g weight. The same 0.1 literal appears in the external, windowed and combined variants and in the base ABA class. The base class also declares `protected const decimal DeflectionFactor = 0.1m` with the summary "Not used in this class". That is the real problem: one tolerance is written out many times, next to a named constant that nothing uses.

I plan to use `DeflectionFactor` wherever the literal appears and reword its summary to describe what it sets. I am assuming the internal class inherits from the ABA base and can see the protected constant; I still need to confirm that. The value is the same 0.1, so behaviour should not change. `isInUnloadRange` stays as it is because it compares against `IntAbaTestSettings.UnloadRange`, not this fraction. The linearity tests use a 0.4 literal, so any `DeflectionFactor` they resolve to must be a separate constant with value 0.4, not this one. A test should fix the boundaries around 10% of a 100 g weight for the zero band and confirm the unload flag still follows `UnloadRange`.